The code that undoes a payment's open-item assignments uses a bare `OPStatus.offen` where it checks and sets an item's status. The name probably no longer resolves to the shared open-item status in FiBuModul.Base, so the module fails to build. Reversing manual payments must keep working.

When a payment's assignments are undone, each open item is checked. If it is `offen`, the payment came from `Herkunft.Manuell`, `Anzahl_ZahlungsZuordnungen` is 1, and `UmsatzHaben - UmsatzSoll` equals `Restbetrag`, the assignment and the item are deleted. Otherwise the item goes into edit mode and is set back to `offen`. Both places use the unqualified `OPStatus`. Inside this class that is probably ambiguous or points at the wrong thing, perhaps the `OPStatus` property name itself or another type of the same name. Related code is moving to the `FiBuModul.Base` enums, as the `StapelKennzeichenTyp` rewrite in the session code suggests.

I'll write `FiBuModul.Base.OPStatus.offen` in full at both sites, as the same line already does with `FiBuModul.Base.Herkunft`. That keeps it consistent and avoids depending on using directives. Renaming the property would touch far more code. Other unqualified `OPStatus` uses in this file still need a look. A test should reverse a lone manual payment on a fully open item and check that the item is deleted. It should also check that in any other case the item comes back as `offen`.